Two delivery-note tests about clicking the row for a new line and then the first line repeat the same setup almost line for line. Each inserts its own delivery note with two goods lines, opens it from the list and performs the same two clicks. Only the document number really differs, so the copies drift in small ways and every new test in this area would need a third copy. The shared scenario should be written once and driven by the document number, so these tests, and later ones, read as what they check rather than how they get there.

Two tests each set up the same scenario by hand: Dobavnica_KlikNaVrsticoZaNovoInNaVrsticoShraniLePotrjeneVrstice and Dobavnica_UrejevalnikPoKlikuNaVrsticoZaNovoNeShraniPraznihVrstic. Each inserts a DOBAVNICA row, then two SKUPAJDOB lines (VIJAK-M8 and MATICA-M8, 10 pieces each), opens the DOBAVNICA form with Odpri, loads the document with OdpriIzSeznama, and clicks _objPostavkeDGV at row -1 and then row 0. Only after that do they diverge. The first answers KOLICINA 20 and presses Uredi and Shrani+Tiskaj. The second sends F7 through _objPostavkeDGV_KeyDown.

The copies differ in three values: the document number (2024D70000003 against 2024D70000004), ZAPOBRE (3 against 4), and STRANKA ("Test klikov" against "Test F7"). ZAPOBRE is just the running part of the number. I can take it from the number itself with CInt(Right(_sStevilka, 6)), so "000003" gives 3 and "000004" gives 4, the same values as now. That leaves the number as the only parameter. STRANKA looks like a label for a human reading the database. I'll fix it to "Test klikov" in the shared code. The second test then stores "Test klikov" where it stored "Test F7" before. I still need to check that nothing in that test or its cleanup looks at STRANKA. As far as I can tell its assertions are about the saved lines.

I'll write a private function KlikNaVrsticoZaNovoInNaPrvo(_sStevilka) that does the inserts, the open, the list load and both clicks, and returns the Dokumenti instance. Returning the form keeps each test's own steps unchanged, since they go on using _objDok. I considered stopping the helper before the clicks so it would be more general. But the clicks are exactly the scenario both tests describe, and the name says so. A test that needs a different setup can still write its own.

One behavioural shift matters. Today the inserts run before Try, so if an insert fails, the Finally block never runs. With the helper called inside Try, a failed insert or open now reaches the Finally as well. I still need to check what each Finally does. If it deletes by document number, running it after a partial setup should be harmless or helpful. If it closes the form, I must make sure it copes with the form never having been assigned. Inside the helper, the order stays the same: document header first, then lines, then the form.

The right-six-characters rule assumes the number ends in six digits. That holds for both numbers in use. A future caller with a shorter or non-numeric suffix would get a conversion error at setup rather than silent bad data, which is acceptable for test code. The helper's doc comment will say the number is the caller's own document, so each test still has to pick a distinct number to stay independent of the others.

No production code changes, so there is no new behaviour to test. The check is that both tests still pass with the same assertions: the first still saves only the confirmed lines after the edit, and the second still saves no empty lines after F7. Any further test of the new-line row click should then be able to reuse the helper with its own number.